The SMART Recorder cannot be opened from TA.EditorX yet. Its code expects avatars to carry a Global or Local scope and to be entries of an avatar file. It also expects a task to expose its own avatars and windows. Today none of that exists, so the recorder cannot be hosted.

Right now Avatar is a plain class holding a capture type, titles, image and a RootNode of type AAObjectNode. It has no notion of where it is kept. The recorder form's code sets AvatarScope to Avatar.Scopes.Local or Avatar.Scopes.Global depending on whether the command is Control or a browser. It then picks GlobalRepository or GlobalAvatarManager. So Avatar needs a nested Scopes enum with exactly Global and Local. I nest it in Avatar instead of making it a top-level enum, because the callers already spell it Avatar.Scopes. I also make Avatar derive from the new Automation.Core.CommonFiles.AbstractEntry, so that avatar files can hold entries generically.

Alongside this, the task interface gains LocalAvatar and Windows. Program gains the SMARTRecorder tool, which can swap in an AvatarFile from a path. A test should check that Avatar is an AbstractEntry and that both enum values resolve. It should also check that a task without a file gets an empty LocalAvatar.